The add-comment option is offered wherever the user's permission character is above 'B', even where comments are not allowed for that grid. Adding should be offered only where comments are allowed and the permission is high enough. Separately, refreshing a single comment that no longer exists should simply show an empty list, not fail.

Today CanAddComments is set from Perm > 'B' alone, so a user with enough permission sees the option to add comments even where the capability is turned off. The existing comment mentions the capability being enabled, which suggests it was meant to gate this. I'll require both canAddComments and Perm > 'B'. The web view model does the same thing with c > 'B', so it needs the matching change there, using allow. I'm not altering the permission comparison itself: an empty result still gives '\0' and still denies.

In the refresh path for a single comment, the comment is looked up again by CommentID with FirstOrDefault. If it has been deleted, cur is null and gets written into _singleComment.Comment. I'll check for null, clear Comments and return early. Tests should cover capability off with 'Z' (no adding), capability on with 'B' (no adding), and a refresh after the comment has been deleted, which should end with an empty list.